When the local event highscore beats the online entry, the cached leaderboard row is meant to show the local score. The code currently writes it through a local alias named as if it were a separate, new leaderboard. That hides which object actually changes. The update should plainly target the cached leaderboard.

Before the highscore check, the method copies `leaderboard` into a local `newLeaderboard`, and in the branch where the local score is better it then sets `newLeaderboard.entries[entry.playerId].value` to `currentScore`. The name suggests a fresh leaderboard is being built. If `Leaderboard` is a class, the local is only another reference to the same object. Even if it were a struct, `entries` is probably a reference-typed collection, so the write lands on the shared data either way. I still need to confirm what `Leaderboard` and its entry type are. Either way the alias adds nothing and misleads readers, so I drop it and write to `leaderboard.entries` directly.

The existing comment says nothing is resubmitted here, and I keep that behaviour. I should also check that no caller relies on a separate copy. A test should pin that, when the local highscore exceeds the online value, the cached leaderboard entry for that player ends up holding the local score. It should also confirm that no submission is triggered.